In the rocket's move method, the step that rebuilds the box around its drifting corners uses two locals, dir and a2, for the centroids of the base corners (0–3) and the top corners (4–7). The names say nothing about what they hold. "dir" suggests a direction, but it is actually a position, and the real direction is diff. This makes the rebuild logic hard to follow. The wanted result is that these locals carry names matching their meaning as the base and top centres. The behaviour of move must stay exactly the same.

Inside move, the rebuild step averages point[0..3] into dir and point[4..7] into a2. It then takes a2 minus dir into diff and normalizes diff to get the box axis. Center is the midpoint of the two. From that midpoint and height/2 along diff, the new base position x, y, z is computed. The comment above the block already speaks of "the midpoint of the base and top centres", but the code calls the base centre dir and the top centre a2. A reader has to work out that dir is not a direction at all. That mismatch is the whole problem, and there is no defect in the arithmetic.

I'm going to rename dir to bottom and a2 to top, both in the method's local declaration list and at every use. That covers their construction, their component sums, the diff subtraction and the center midpoint. I'm keeping diff as it is, because it really is the normalized direction. center also already reads correctly. I'm not pulling the averaging into a helper or folding the variables away. Either might be tidier, but it would change more than the naming problem needs, and a straight rename keeps the review trivial.

The order of operations matters only in that diff must stay top minus bottom, matching the old a2 minus dir. Reversing it would flip the rocket's axis. The midpoint is symmetric, so the order there is irrelevant. The new names must not collide with any other local, field or parameter used in move. The parameters are time, pl, used and r, and the other locals are diff, center, per, per2, rotation, d, x, y, z. I still need to check the rest of the method and the class fields for anything called top or bottom. Because these are method locals, nothing outside move should need to change.

Since this is a pure rename, a test should step a rocket with known corner points through move, with and without planets. It should assert that the corner positions afterwards are identical to those the current code produces, especially the axis orientation and the base position derived from center and height.